The FSP measurement code no longer builds against the current shared types: a yes/no comparison in the carrier setup refers to an enum member spelling that is not valid there. The code should compile again, and carriers should still be marked as having power present exactly as before.

When the carrier entries are built, IsCarrierPowerPresent is set by casting CarrierPwrPresent[count].Value to YesNoType and comparing it with YesNoType.YES. That all-caps member probably no longer exists in YesNoType, which likely spells it Yes, so this line stops the build. The fix is to compare against YesNoType.Yes and keep the cast and the ternary as they are. I could add a YES alias to the enum instead, but two spellings of one value would only cause confusion. The same group of build fixes also removes (object) casts when enum parameters are assigned and adds explicit casts where Value is read for a switch.

A test should pin down that a carrier whose present flag is Yes gets IsCarrierPowerPresent true, and that any other value gives false.